The tests build sample stays in two separate ways. One test file reads stay 7 from rec-style rows. Another fills the Stam code lists by hand. Both should get their stays the way a rec run reads them, from one shared place, so the tests check what the parser really produces.

Right now the grouper test file has a private Grouped helper. It builds stay 7 itself: a lambda splits "A,DI219 B,DE110" into "7,"-prefixed rows, then Sample.Read parses them as "rec" and the helper takes Single(). The parser tests use a different Visit helper that sets ADiag, BDiag, PProc, TProc, TDiag, AllDiag and AllProc directly. Visit guesses at how parseRec fills those lists, and that guess can drift from the real reader. I am moving the row-building into Sample as a public Stay(diagnoses, procedures, stay) with a default stay line. Grouped then calls it and only runs SetStamData, and the parser tests can switch to it with "A,"/"B,"/"T,"/"P," prefixed rows.

Grouped always passes its own stay, so the default only matters for the parser tests. Once the lambda goes, the System import in this file is unused, so it goes too. Sample needs System.Linq for Select. The test that matters most is the ProcCountingCodes and ProcReplaceDiag theories. They need to give the same results when their input is read from rows.